The shared GALLANEX code still carries misspelled or unclear public names: `ShowInterstitialDynamid` actually shows a rewarded ad. Others include `consoultCase`, `Alredy…`, `IncreateCurrentTopicPoint` and `PlaySoundTraLoiDung`. I want them renamed to readable English names that say what they do, with every caller and test updated.

`ShowInterstitialDynamid` only sends the "DisplayRewardedAd" message, and its comment says the learner chose to watch an ad for a reward. Its name suggests an interstitial, which confuses anyone reading the callers. One caller is the popup's `Acept_Clicked`. The other is this test, which pairs the method with "Rewarded_Android". I am renaming it to `ShowRewardedAd`, alongside the other spelling fixes: `consultCase`, `AlreadyOpenPronounce`, `IsOnPracticeTab`, `AlreadyOpenPractice`, `NumberQuestionCaseAlreadyLearn`, `IncreaseCurrentTopicPoint` and `PlaySoundCorrectAnswer`.

This is a pure rename with no change in behaviour. One edge case matters. The preference key string "NumberQuestionCaseAlredyLearn" has to stay as it is, or stored progress on existing installs would be lost. So I only rename the C# property. The view model's `consoultCase` field probably lives in another file, and it needs the same rename along with every other reference. The existing test in this file must keep passing. It should still check that the unity interstitial and the rewarded ad, each with its placement, play to the end.